A "Greeter and vehicle" immediate action should not be confirmable until a vendor vehicle is attached. Confirming without one should show the "Please Add Vehicle" alert. Once the driver picks a plate and confirms again, the trip should move into current reservations with the chosen greeter and the chosen plate. Right now the vehicle list raises its vehicle-changed notification every time the list is replaced, even when nothing in it is selected. That can disturb a selection the driver is still making. The whole flow also lacks a test that holds it in place.

The vendor vehicle list lives in a static `FilteredUserVendorVehicleList` in the entities layer. Its setter looks for the first entry with `VehicleSelected` set. If it finds one, it writes that entry's `ItemName` straight into the backing field `s_selectedVehicleName`. Then, whether or not anything was selected, it invokes `VehicleChanged`. Replacing the list therefore always reports a vehicle change, including when the new list has no selection at all. And when there is a selection, the name is changed by going around the `SelectedVehicleName` property.

That order looks wrong to me. The property is where vehicle changes are meant to be reported. The setter skips the property's own logic and then raises the event without any condition. A subscriber can get told "the vehicle changed" while the name is untouched, perhaps still empty or left over from an earlier action. In the greeter flow the driver opens the plate picker, which probably fills this list with nothing selected yet. I'd guess that a spurious event at that point is what can push stale vehicle data into the action details, but I still need to check what each `VehicleChanged` handler does before I rely on that.

One option is to keep the event call and just guard it with `if (selected != null)`. A cleaner fix is to set `SelectedVehicleName` through the property inside the existing branch, and drop the separate invoke. Then there is one place that announces the change. Setting the list with a selected vehicle still reports it, and setting a list with no selection stays quiet. Reading the setter alone, I can't tell whether the property raises the event when the name is unchanged. I need to look at its implementation, because the documentation comment should say exactly when the event fires. I'll rewrite that comment to match.

There are edge cases to keep in mind. Setting the list to null still leaves `selected` null, so nothing happens. A list where several entries are marked selected still takes the first one. Any code that counted on every list assignment raising `VehicleChanged` would now go quiet. I should search for subscribers to make sure none of them used that event to refresh itself after an unselected list was loaded.

The test should walk the whole path on an app that is logged in. It injects an action of type "Greeter and vehicle" with `VehicleFlag` true, one greeter, one device and one vendor vehicle. It refreshes the immediate actions list, selects the action and waits for the details view. Next it accepts the greeter and the device, and checks that `SelectedVehicleDeviceName` reads "Tablet 1". Confirming at this point must add an alert whose message is "Please Add Vehicle". After that, the test opens `VendorVehicleClicked`, picks the only entry in the `VehiclePlateViewModel` list and accepts it. It waits until `Details.VendorVehicleSecureID` is "V-701" and the plate view has been left, then confirms again.

The outcome to pin down is in the driver's data. `CurrentReservations` must gain the reservation, its `GreeterAccountID` must be "503", and `Details.VehicleLicensePlate` must be "ZT-1001". The test needs `Microsoft.Maui.Controls` for the alerts kept on `Page` and the views namespace for the current-view checks. It uses a reservation id based on ticks so it won't collide with other tests that share the driver data, and it adds to `ImmediateActions` under the data lock.